The family configurator view model is harder to read than it should be. The window-placement method is called "center on screen", but it does not center the window; it puts it at the top-left of the work area, which misleads anyone changing the layout. The index that steps through family types is a bare `i`. There is also a private event-handler field that is never used, and an error-logger local that is assigned but never read. I want the names to say what the code does and the dead pieces gone, with no change in behaviour.

The view model keeps a private `i` that indexes `_familyConfiguratorViewModel.SelectedFamilyTypeValue`. The previous command wraps it from 0 to 5 and otherwise decrements it. The next command wraps it from 5 to 0 and otherwise increments it. Both then set `FamilyTypeTxt`, call `FamilyText()` and raise `UICommonData.eventHandlerWithFamily`. The class also has its own private `eventHandlerWithFamily` field. Nothing in the class uses it, because every raise goes through `UICommonData`, so I am dropping it. The constructor assigns `new LogWriter_Error()` to a local that is never read. The constructor may do setup, so I keep the construction and only drop the unused variable.

I am renaming `i` to `_familyTypeIndex` so the field states what it indexes and follows the underscore style of the neighbouring fields. I am not changing the wrap logic. The `else if` tests are redundant, since each is just the negation of the `if` before it, and the hardcoded 5 assumes six type values. Rewriting that as modulo arithmetic over the list length is tempting, but it would change behaviour if the list is ever a different size. This is meant to be a naming cleanup only.

The window method sets `WindowStartupLocation.Manual` and positions the window from `SystemParameters.WorkArea`. From the name it should center the window, but it actually places it at the top-left of the work area. I am renaming it after what it does, not changing the body to center, because the current placement is probably the intended UI next to the host application. The method is public, so other code may call it by its old name. I probably only call it from the setup that sets the size to 270 by 150 and the title "Family Configurator", but I still need to search the project before renaming. The same applies to any external access to `i` or to the removed field, though both are private.

A test should pin down that the behaviour is unchanged. Stepping previous from index 0 should land on element 5, and stepping next from 5 should return to 0. Each step should update `FamilyTypeTxt` to the matching `SelectedFamilyTypeValue` entry and raise the shared handler once. The window should still open at the same position and size as before the rename.